The helper class that holds the static write routines for the code graph writer (WriteQueryColumn, WriteXmlPortTableElement, WriteSymbolEdge, WriteTrigger and the rest) has an unclear name, Typex_CodeGraphWriter. It does not say what the class is, and it reads oddly at every call site in the graph translation code. The class and all of its callers should use a plain, descriptive name that marks it as a set of extension helpers for the graph writer. The graph that gets written must stay exactly the same: same nodes, same edges, same order.

Each translation closure in this file calls static methods on Typex_CodeGraphWriter and passes graphWriter as the first argument. The query column and query filter declarations, the XmlPort table, text and field elements, the XmlPort text and field nodes, and the table edge writer that links a captured element to tsym through context.SymbolNodes all work this way. The other translation files follow the same pattern, covering field access, field groups, query data items, triggers, condition filters and fields, and the page view changes. So the unclear name is spread across the whole graph translation layer, not confined to one file.

Nothing here is broken at runtime. The issue is that the name explains nothing. A reader cannot tell from Typex_CodeGraphWriter that the class is a collection of helpers acting on the graph writer. I want to rename it to CodeGraphWriterExtensions and update every caller.

At the call sites I am keeping the explicit static call form, CodeGraphWriterExtensions.WriteX(graphWriter, ...). I am not switching them to receiver syntax such as graphWriter.WriteX(...). The static form keeps the edit a one-token substitution per line, so nothing about argument order can change by accident. It also works whether or not the methods are declared with a this parameter. I also considered a using alias, which would let the files compile under the old name. I rejected it because it keeps the confusing name in the code and only hides it, which defeats the purpose.

The behaviour of each closure has to stay as it is, and nothing in the substitution touches it. IndexDeclaration still runs immediately after the node is written, before child or table edges, so identifierIndex maps the identifier to the returned node id. The XmlPort text element still skips declaration indexing and attaches children with FlowOptions.Skip. The field element closure still writes a new node every time it is invoked. The table edge writer still returns null as the F# unit result. The only thing that changes is the name of the class being called.

Beyond this file, the class declaration itself has to be renamed, probably in its own source file. Every other translation file that calls it needs the same update, including the field, query, trigger, condition and page view change code. I also need to search the whole solution for any leftover reference to Typex_CodeGraphWriter. F# modules and reflection-based lookups deserve a particular look, because a string reference or a different-language caller would not show up as a C# compile error.

For verification, the main guard is the build: it must succeed with no references to the old name remaining. Beyond that, the existing graph-output tests should give identical results. A test that translates a small workspace with a query element, an XmlPort table element and a trigger should produce the same node ids, node kinds and edges as before. In particular, the Table edge from a query data item or XmlPort table element to its symbol must still appear, and declaration lookups for those identifiers must still resolve to the same node ids.